The cloned banana that the spawner gets as "bananaclone" spawns wherever the source banana happens to be, so it overlaps the original and is not where the level expects it. It should appear at its intended fixed spot in the scene, upright.

Right now the setup code builds a banana with Banana(s), gives that same object to the spawner as both "banana" and "banana2", and then hands over an Instantiate copy as "bananaclone". The single-argument Instantiate copies the source transform, so the clone lands exactly on top of the original. Any spawner logic that relies on the clone being somewhere else sees two stacked bananas instead.

The smallest fix is the Instantiate overload that takes a position and rotation. I'll place the clone at (25, -7.25, -16.82) with Quaternion.identity. I prefer that to moving the clone's transform after creating it, because it keeps the call one line, and an identity rotation matches an unrotated prefab. The original banana and banana2 assignments stay as they are. A test should check that bananaclone's position equals that vector, that its rotation is identity, and that it is a separate object from banana.